The recruit fighter screen currently lists only fighters who are already recruited, so the fighters you could actually recruit never appear and nobody can be added to the gym. The screen should list every fighter the server offers. Picking one who is not yet recruited should ask for confirmation, recruit them and add them to my gym. Picking one already in the gym should be refused with an error, and the loading indicator should never be left on.

The grid is filled in `ScreenElementsManager`, which walks the fighters ordered by key but skips any entry whose `IsRecruited` is false. That is the wrong filter for recruiting, since only unrecruited fighters are worth offering. I could flip the condition, but the flow I want has the recruited fighters stay visible and answer with a refusal when clicked. So I am dropping the filter and adding every fighter in key order. This helper is probably shared with other screens, such as an owned-fighters list, so those callers still need a look to check they do not depend on the old filtering.

The test should pin the whole flow end to end against the fake server. It opens the `RecruitFighterScreen`, waits for the `fightersGrid` rows, and checks that the row IDs match `server.State.Fighters` in the same order. It clicks the only unrecruited row and expects "Recruit Kenji?", then confirms and expects "Kenji joined your gym!". After that, the server should mark fighter 504 recruited and `GymManager`'s `OwnedFighters` should contain 504. The edge case is clicking the first row, which is already recruited: confirming must give "Something went wrong.", and in both paths `IsLoadingAnimationActive` must be false afterwards, so a failed request cannot leave the spinner running.